Two problems show up through the web API. A malformed regular expression, such as `@Message = /[a/`, in an event filter or a SQL query is not refused up front with a clear explanation; both should return 400 Bad Request with the checker's "Malformed regular expression" message. Also, a free-text search converted to SQL through `api/expressions/sql` does not give a `where` clause that finds the matching events when the query runs against the stream.

`SeqExpressionFormatter.Format` takes a `storageSchema` but, as its comment says, the text does not depend on it. So a fuzzy search like `sql_9` comes back as a bare text search, which probably does nothing useful in a stream query. I will rewrite text searches for `StorageSchema.Stream` into `@Message like '%text%'`, doubling `%` and `_`, and keep insensitive versus exact through `IgnoreCase`. The rewrite applies only at the root or under and, or and not; a text search inside any other operator is left alone. For regexes, I will run `SeqExpressionRegexChecker` at the start of `FilterPlan.Plan` and throw `SeqSyntaxErrorException` with its joined messages. Doing it once in the planner, not in each endpoint, covers both `api/events` and `api/data`, assuming both go through `Plan`. That still needs a check.

The web tests should show that both endpoints answer 400 with "Malformed regular expression, Invalid pattern '[a'" in the body. A second test should ingest an event with OrderId `SQL_9` and wait until a search finds it. It should then take the SQL the expressions endpoint gives for lowercase `sql_9`, so the case-insensitive path is exercised, and check that the count query returns exactly 1.